The beam-highlight test reaches into rendering internals. It calls the block entity's tesselation with a do-nothing mesh pool and invokes the renderer's frame method directly, so it never shows that the highlight works the way a player meets it. The test should drive the game the way it actually runs: the client draws the roof as it arrives and frames render as the game ticks. It should still check that holding a saw highlights the aimed beam and that switching to a hammer clears it.

Right now the test holds game:saw-iron and tesselates the roof by hand. It does this by calling OnTesselation on the block entity with a private Mesher, an ITerrainMeshPool that discards everything, and passing h.Capi.Tesselator. It then sets CurrentBlockSelection and calls renderer.OnRenderFrame with EnumRenderStage.Opaque. Because the beam meshes and the frame are produced artificially, the test would still pass if the client never tesselated the roof or never registered the renderer for a frame stage. That gap is what I want to close. I'm relying on the client's chunk tesselator having already built the beam meshes when the roof arrived, and on a render frame running on each tick. So "tick 1" replaces both direct calls. The hand-made Mesher class then has no users and goes away. The same habit is being dropped elsewhere, for example the hand-built clothing skin behaviour.

One subtlety is the aim. The host player aims at the block's top middle, away from every beam, so the cursor has to be placed on a beam explicitly. The existing HitPosition of (0.5, 0.5, 0) on the UP face already does that. The test should pin down that after one tick, activeBeamKey equals the key of the beam from (0,0,0) to (1,1,0). It should also pin down that after holding game:hammer-iron and ticking again, the key is null. That second check shows that the per-frame update, not just the first render, clears the key.